The admin test only checks the Welcome page: anonymous visitors are redirected and a signed-in admin sees it. The other admin pages (admin, client, category, membership, media managers and client logs) need the same checks, so that a broken render or a missing access rule gets caught.

Right now the test has one redirect assertion: an anonymous GET to "/Welcome" must return a Location header starting with "http://localhost/Home/Index". After that it signs in with app.SignIn() and asserts that "GetStats" appears on the Welcome page. None of the other admin pages are touched. If one of them stopped rendering, or stopped redirecting anonymous users, no test would notice. I'm turning the single check into a table of page name and expected marker text: Welcome/GetStats, AdminManager/AdminUserName, ClientManager/CustomerName, CategoryManager/CategoryName, MembershipManager/MembershipName, MediaManager/MediaFileThumbnail, ClientLogs/"Delete all". For each page the admin client must see the marker, and the visitor client must be redirected to Home/Index.

The markers need to be text that only appears once the page really renders. I picked each one from that page's output, and I should confirm that each string actually occurs there. The redirect check relies on the visitor client not following redirects. That is already true for the existing Welcome assertion, so I reuse the same visitor. Keeping both checks in one loop means every new admin page only adds one tuple.